A few local variables in the OCR code have names that get in the way of reading it. In the loop that adds path boxes to a debug action, the current edge is called `edge2`, but nothing is called `edge`. In the routine that merges three character boxes, the pairwise proximity flags are `ab`, `bc2` and `ac2`. These read like box names and clash with loop variables such as `bc` and `ac`. I want clearer names so the code is easier to follow. Behaviour must not change.

In the debug path, the loop over `s.Item2` takes each entry as `edge2`. It reads the entry's `NeighborFormatItem` as a `Box` or a `Marker`, and adds a `BoxDrawable`, green for the last entries and red otherwise. The "2" suffix implies a first edge that does not exist in this scope, so I'll call it `pathEdge` after what it is. In the three-box merge check, the flags `ab`, `bc2` and `ac2` record whether some component pair between two boxes is within `pi.CharScale / 4`. The trouble is that `bc` and `ac` already name loop variables over `b` and `a`. That is why two of the flags got a "2" appended. Having `ab` next to `ac`, `bc` and `abc` also makes the final condition hard to read.

I'll rename the flags `abClose`, `bcClose` and `acClose`. The condition that at least two pairs must be close then reads almost like its comment. I could instead rename the loop variables, but they follow the pattern `ac`, `bc`, `cc` used through the rest of the method, including the later loops that fill `abc`. The flags are the odd ones out, so renaming them touches the least code.

This is purely a rename inside two method bodies. The loops, the `||` accumulation, the distance test and the if condition stay exactly as they are. The new names don't collide with anything else in those scopes, so no other code needs to change. Existing tests for the three-box merge and the debug output should pass unchanged. A compile is the main check that every use was renamed.